The vertex clustering decimation code has misspelled identifiers, such as the node-queueing helper "EvaluteAndEnqueuNode" and locals like "vetex" and "grupedWedgeNodes". They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In this file the private helper EvaluteAndEnqueuNode stores NodeError(n) into NodeErrors[n] and then adds n to Queue. The error has to be stored first because the heap compares through NodeErrors. It is called from two places. One is the breadth-first setup, for internal nodes whose children are all leaves. The other is the collapse loop, when a parent becomes mergeable. The name is just misspelled twice, so I'll rename it to EvaluateAndEnqueueNode and update both call sites. The call order and conditions stay as they are.

It's a private method, so the rename probably doesn't reach outside the class, but I'll search the project for any other references to be sure. The same cleanup fixes the local "vetex" in the code that picks the minimal-error vertex and "grupedWedgeNodes" in the wedge grouping. No new tests are needed. A successful build plus the existing decimation tests passing unchanged is the check.